The vehicle code uses cryptic, abbreviated type names: VechInfN with its nested cVType enum, CrLScrN, StikCarRotate, KeepUpScr, KeepDistScr and others. They say nothing about what the types do, which makes missions and tests hard to read and maintain. Give these vehicle types descriptive names across the project, including this car mission, with no change in gameplay behaviour.

This mission spawns car ID 5 at the origin with a 270° yaw. It reads the VechInfN component off it. If the VehicleType is the Traffic value of the nested cVType enum, it fetches TsNavN and TScarsAITraff. Then it makes sure the object is active and attaches StikCarRotate. ExitVeh and EnterVeh compare the sender against curVeh. None of that logic needs to change; only the names are unhelpful. The base vehicle class becomes VehicleInfo, its enum becomes VehicleKind, and StikCarRotate becomes FlippedCarDamage, because it damages the car's life component over time based on its rotation. I keep the VehicleType field name and the Traffic value as they are, so inspector-serialized data and the rest of the call sites stay simple.

This is a pure rename, so every reference has to move together or the build breaks. That includes the car-steal mission, CopContrlN's vehicle event handlers, CollisionManager, the kill-predicate cast, AboutCar's base class and its DetailsVehicle and LifeControl types, and the vehicle tests. Prefab or scene references to the moved scripts probably need their asset GUIDs preserved, and I still need to check that. The existing vehicle tests should keep passing unchanged apart from the names. Spawned mission cars should still get the flipped-car component and still toggle state on entry and exit.